Two comments in the evaluation entity AutoMapper configuration point readers to specific line numbers ("line 111", "line 134") for the rest of an Include chain. Those numbers no longer match where the referenced maps sit, so anyone following the comment lands in the wrong place and may misread how GroupingChoiceEntity and the export base types map polymorphically. The comments should point to the relevant maps in a way that stays correct as the file changes. Mapping behaviour must not change.

The configuration maps GroupingChoiceEntity to its version 5 counterpart and includes InjectionGroupingChoiceEntity. A comment says the include chain continues "at line 111". It also maps EvaluationExportBaseEntity with Includes for the item base type and the properties entity, and a comment says the item base type's map is "at line 134". Both comments already sit below those line numbers, and they refer to maps that come later in the file, so the numbers are stale. The code itself is fine. The problem is that the comments have fallen out of step with it.

I could simply update the numbers, but they would break again the next time anything above them moves. It is better to name the map the reader should look for: the InjectionGroupingChoiceEntity map and the EvaluationExportEvaluationItemBaseEntity map, both described as "below". A type name can be found with a search and does not drift. The comments keep their original meaning: a user-defined variable choice held as a GroupingChoiceEntity still reaches its most derived type, and the item base map fans out to the three evaluation item export kinds. I should still check that those maps really do follow these comments, so that "below" is accurate.

The same pattern, a comment citing a line number, appears in the method-builder conversion code, where a note about a First lookup throwing InvalidOperationException cites "line 270". That one should be reworded the same way. Nothing executable changes, so there is no new behaviour to test. The existing mapping configuration checks should simply keep passing.